Some outputs build their print condition straight from the layout: paper from the raw kind and direction from the layout's landscape flag. They never read the direction saved in 印刷設定, and they can pick the wrong paper when the layout names its paper. Every output should take paper and direction the same way, with a saved direction winning.

Here the engine gets a fresh PdfCondition. Its PaperKind is cast from the layout page's PaperSize.RawKind, and its direction comes only from Landscape. LoadPrintCondition is never called, so a direction the user saved in 印刷設定 is ignored on this path. The reports do the same job inline, and not all of them the same way. S7300 and H7300 cast RawKind and then load the profile. Balance parses PaperName instead, because its B4 is named rather than kinded. I want one shared rule, so I'm adding a static helper, TakeLayoutPaper, in the controller base and calling it here. It tries to parse PaperName first and falls back to RawKind, sets the direction, then loads the saved condition.

The reports stop setting the paper themselves. Their condition's Preparing hook applies the helper when the engine prepares the document. The new PdfCondition here keeps the default empty ProfileSection, so LoadPrintCondition probably reads nothing. That needs a look. A test should check that a layout naming B4 in landscape gives B4 and Crosswise, that a layout with an unparseable name falls back to RawKind, and that a saved Portrait overrides the layout where a section is set.